The string helpers `ToDouble` and `IsValueSpecialSymbol` in `Common` can only be called as static calls, like `ConversionUtils.ToDouble(s)`. Callers want to write `value.ToDouble()` and `value.IsValueSpecialSymbol()` directly on strings, so parsing and special-value checks read more naturally across the screens. Existing static call sites must keep working unchanged.

Today `ToDouble(string value)` parses with `NumberStyles.Any` under `CultureUtils.AppInvariantCulture`. `IsValueSpecialSymbol(string value)` treats several values as special: null or empty, "0", "n/a", "-n/a-" and "&nbsp;". It also treats "FRX" in any case, and any text containing "saudi" in any case, as special. Both are plain static methods. The simplest way to let them be called on a string is to mark the parameter with `this`. That turns them into extension methods without touching their bodies, so parsing rules and the special-symbol list stay exactly as they are.

This only works if the enclosing class is static and non-generic. I still need to check that its declaration allows that. Static-style calls such as `Common.ConversionUtils.ToDouble(...)` should keep compiling.

One edge case: null can now appear as the receiver. `IsValueSpecialSymbol` already handles it through `IsNullOrEmpty`. `ToDouble` throws from `double.Parse`, the same as before. A test should confirm that the extension and static forms return identical results, including null and "saudi" inputs.